When someone without read access to mysql.user opens the "new user" dialog under Sicherheit/Benutzer, the server-roles page does not cope: the roles cannot be read. Such users should instead see the roles presented as locked and still be able to apply the dialog to create a user, rather than being blocked outright.

Today the specification for the "serverrollen" page in Sicherheit lists only the "bestaetigung_gefaehrlich" confirmation switch plus the dynamic "merkmal:" and "rolle:" switches. Dialoge.Pruefe compares the model that ErzeugeAsync returns against that specification. So when the roles cannot be read from mysql.user, there is no declared field to show on that page. The page has to say the roles are unavailable without making up switches. I'll declare a "rollen" field of kind Feldart.Nurlesen on that page, so a locked, read-only field can stand in for the role switches. ErzeugeAsync presumably has to produce it, with Gesperrt set, whenever reading fails. That part still needs a look, and so does whether applying skips role statements in that case.

The existing role-mapping test already covers the privileged path. I'll extend it. It opens a restricted connection through Server.OeffneEingeschraenktAsync and opens the dialog in Dialogart.Neu. It asserts that "rollen" on "serverrollen" is Gesperrt. It then sets only the name to "pm_d_ohne" and checks that the script from AnwendenAsync contains "CREATE USER". That pins down that the dialog opens without failing and still yields a usable script.